The results reader reports "Datafeed Read Successfully" after every pass, even when the feed could not be downloaded, the database could not be reached or the pass failed partway. The operator needs the status line to say when a read failed. Feed download failures should also be logged; today nothing records them. Stopping while a read is still in progress lets Start, Preferences or Populate run on top of that read's connection, and these should wait until it ends. The agent heartbeat should also use the configured MySQL port rather than always 3306.

Today the read worker's DoWork calls DBConnect, then UpdateVotes, then DBDisconnect, and reports nothing back. The completion handler therefore writes the same "Datafeed Read Successfully" text whenever m_running is true. That happens even if DBConnect failed and the pass was skipped, or if UpdateVotes caught an exception and logged a database error. GetXML swallows every exception and returns an empty string. The later XElement.Parse then throws, and the failure is logged only as a generic database error, with no mention of the URL or the real cause. The WebClient in GetXML is also never disposed.

I want the pass itself to state whether it succeeded. UpdateVotes will return a bool: false from its catch block, true once the pass reaches the end, and true on the early return for an unchanged ReportTime, because an unchanged feed is a normal result. DoWork puts that value in e.Result, and the completion handler, which runs on the UI thread, chooses between "Read Successfully" and "Read Failed". I prefer e.Result to a member flag because it carries the value from the worker to the UI thread without extra shared state. When DBConnect fails, e.Result is never set and stays null. Comparing with Equals(e.Result, true) therefore treats that case as a failure without any special handling. In GetXML I will wrap the WebClient in a using block and log the URL and exception message before returning the empty string. I keep the empty-string contract so UpdateVotes still fails the pass through its own catch.

The harder part is Stop during a read. Stop flips m_running and re-enables Preferences and Populate straight away, while the worker may still be blocked on the download and then write through the shared connection. Cancelling the worker would not help, because a blocking WebClient read does not check for cancellation. Giving each pass its own connection would be a much bigger change. So the toggle will leave Preferences and Populate disabled while bgWorkerReadFeed.IsBusy, and Start will be enabled only if we are now running or the worker is idle. The completion handler then needs a branch for m_running being false: the read that was still in progress at Stop has ended, so it re-enables Start, Preferences and Populate. It still must not restart timerReadFeed in that case. I should check that Stop also stops the timer, so no new pass begins after this point.

The remaining change replaces the hard-coded 3306 in both AgentStatus constructions, at launch and after preferences are saved, with Globals.MySQLPort. This keeps the heartbeat on the same server port as the main connection.

For edge cases: a pass that returns early on an unchanged ReportTime must still show success. A failure inside DBConnect must show failure, even though UpdateVotes never runs. If Start is clicked while the disabled button is showing, nothing should happen. The existing helper that waits for the status text should probably match either outcome rather than only the success text.

Tests should pin down several things. A missing results file should fail the pass, and so should a wrong MySQL password. Both must show "Datafeed Read Failed", and the connection error must still appear in the log. A second test should hold the feed request open on a local listener, then click Stop and Start while the read waits, then let the response through. After the worker finishes, the votes from that response should be stored, and both Start and Populate should be enabled again.